Log severities are named inconsistently across the TPM utilities. Depending on the file, the same kind of failure is logged as HIGH, ERR, ERROR or FAILURE, and routine progress as NONE, INFO or INFORMATIONAL. Anyone filtering or reading the logs cannot tell which levels mean the same thing, and new code has no obvious name to pick. I want one small, shared set of severity names used everywhere: failures logged as errors, routine progress as informational. What each message says and when it is logged should not change.

In this file every call to `_logger.LogMessage` passes either `Message.Severity.HIGH` or `Message.Severity.NONE`. HIGH covers real failures: a key handle missing from `_tpmStorage.LoadedKeys`, a counter handle missing from `CounterStore`, exceptions caught while building auth data, `FillSessionTrailer1`/`FillSessionTrailer2` returning 1, `VerifySessionTrailer1`/`VerifySessionTrailer2` returning 1, and an OIAP or OSAP session still open afterwards. NONE is used only for the "session was correctly closed" messages. Other files use their own names for the same ideas: `Severity.ERR`, `INFO` and `WARN` in the session code, `ERROR` and `FAILURE` in the transport code, `INFORMATIONAL` and `ERROR` in the delegation test. So the problem is not one wrong call. There is no agreed vocabulary, and the enum apparently grew a member for each author's habit.

I am settling on Error for failures and Informational for normal progress, and probably Warning for the WARN cases in the session code. Then I map each call site to one of them. Here that means HIGH becomes Error and NONE becomes Informational. Mapping NONE to Informational is a real judgement call: it sits only on the success branch of the open-session checks, so "informational" matches how it is actually used, even though "none" could be read as "don't log". HIGH sits only on failure paths, so Error fits.

There is a cheaper route: keep HIGH, ERR, FAILURE and the rest as aliases of the new members so nothing has to be touched. I am not doing that. Aliases keep every old spelling valid and let the drift come straight back. Removing the old names makes the compiler point at every call site that still uses them, which is the check I actually want. The session file also moves from `using Utils.Message;` to `using static Utils.Message;`, which suggests `Message` is a type with a nested `Severity` rather than a namespace. The enum's final definition and any sink that switches on severity, such as a formatter, filter or colour mapping, still need a look so they cover exactly the new members.

There are edge cases to keep behaviour identical. Only the severity argument changes. Message text, the conditions that trigger logging, and the return values stay the same. That includes `0x0000000c` for an unloaded key, `0x00000045` for a missing counter, the `null` returned from the catch blocks, and `authResult` taking priority over `aResp.ReturnCode`. The exception handlers log both `ex.Message` and `ex.StackTrace`, and both move to Error together. The three nearly identical blocks that log OIAP and OSAP session closure each need the same mapping, so that no single NONE or HIGH is left behind.

Beyond this file, the transport, session and delegation code and the files I haven't reached yet all need the same treatment. FAILURE and ERROR collapse into Error, and ERR and INFO into Error and Informational. The build is the main guard. Once the old members are gone, any missed site fails to compile instead of quietly logging at an odd level.

A test should pin down that the severity enum exposes only the unified names. It should also check that a failure path logs at Error and a success path at Informational. For example, verifying an unloaded key handle should log "Key to be used is not loaded!" at Error and still return `0x0000000c`, and a closed OSAP session should produce "OSAP session was correctly closed" at Informational. If the logger has a severity filter, a check that Error passes and Informational can be filtered out would show the levels still behave as intended.